When a test or script uses the "call" command to run a public method on a named object, any value the method returns is thrown away. I want the result printed to the engine output, so scripts can see what a call produced. A call to a void method should stay silent.

Today the call handler splits the words and takes the object name from target[0] and the method name from target[1]. It picks the first public method on the object's type with that name and the same number of parameters as args, converts each string argument to its parameter type, and invokes the method. The value from m.Invoke goes nowhere. So a method such as convert_terrains_to_mesh, which reports its outcome as a string, gives the script nothing to check. The test has to call the method directly on the object instead.

The fix is to keep the value Invoke returns and print it through Engine.Print, marked with a "= " prefix and passed through the existing Format helper. Format probably already handles null and collections. I test m.ReturnType against typeof(void) rather than testing the result for null. That way a void method prints nothing, but a method that really returns null still shows a line. A test should run a call on a method that returns a string and check that "= " plus the formatted value appears in Run's output. It should also check that a void method adds no such line.